The lazy foreign-key navigation properties on the models, such as `CourseProceedingsCourseProceedingsFK` and `NoncorporateNoncorporateFK`, throw an exception when the key is set but the referenced row no longer exists. A single dangling reference can break a page or service call. The property should return null when no matching record is found, as it already does when the key is unset. The same should hold across all models.

Each getter first checks whether the key is below 1 and returns null if so. Otherwise it returns the cached backing field, or runs the matching `DTO.*_X` query and takes element `[0]` of the result. For `CourseProceedingsFK` and `NoncorporateFK` in this file, the query string is built from `OTWB.B(...)` plus the key. What that helper produces is unclear, but the indexing problem does not depend on it. If the row has been deleted, or the key points nowhere, the query comes back empty and `[0]` throws. An unresolvable key should behave like an unset one and give null.

I will replace `[0]` with `FirstOrDefault()` and add `using System.Linq` where it is missing. This assumes the `_X` methods return something enumerable, probably a list, which I should confirm. An explicit count check would also work, but it means repeating the query result in a temporary in every getter. `FirstOrDefault` keeps each expression a one-liner. The pattern recurs in many model files, including the `#if REPEAT` blocks, so I will change them all the same way.

Two consequences follow. Callers that dereference these properties directly will now hit a null where they used to get an indexing exception, so those call sites still need a look. A miss also leaves the backing field null, so the next access queries again.

Tests should cover three cases:
- A key below 1 returns null.
- A valid key returns the record.
- A key with no matching row returns null instead of throwing.